Using the big pockle (でかぽっくる) or the double hearts (ハート２倍) item does not spend a ticket. Both work even with too few tickets. Their popup also keeps the title and price of whatever item was opened before. Each should cost one ticket, be refused when the player has none, and show its own title and a price of 1.

In MagicManager, item selection sets the popup labels for items 1–3, but cases 4 and 5 only set the local itemTitle, the caption and the payment type. The title, the purchase button text, the price box and the price text therefore carry over from the last item opened. On purchase with PaymentType.Ticket, the price switch has no case for 4 or 5, so price stays 0. The ticket check then passes at any balance, and the use branch calls MagicBigPockle or MagicDoubleCoin without removing a ticket. I will set all the popup labels for cases 4 and 5, with the title as the item name plus "をつかう" and "1" in the price text. I will give both a price of 1 in the price switch and call GameManager.RemoveTicket(price) before applying the magic, as the paid items already do. That keeps the existing check-then-spend path instead of special-casing these items.

The test should start with 2 tickets so that buying item 3 is refused. Then it should check that item 4's popup title and price are correct. After items 4 and 5 the ticket balance should be 0. A further attempt at item 4 should show the "チケットが\nたりません" refusal.